When the game is saved and the SkyDome object cannot be found, the truck's position and fuel are silently not saved either. Only the time of day depends on the sky, so a missing SkyDome should cost only the time, and position and fuel should still be saved.

SaveGame wraps everything in one try block. The first statement looks up "InGame/SkyDome", gets its TOD_Sky component and stores Cycle.Hour under "Time". If that lookup returns null, the exception jumps past the "LastPosition" string (six colon-separated values: position x, y, z and rotation angles x, y, z) and the fuel entries that follow. The existing comment says so outright. Nothing in that save data needs the sky, so tying it to the SkyDome lookup is the whole bug.

I'll give the time write its own try with an empty catch. A second try around the position and fuel saves keeps them independent of it. I prefer this to a null check on the SkyDome because it also covers a missing TOD_Sky component or a null Cycle without extra branches. It also keeps the silent-skip behaviour for the time, which is what the rest of the method already does. The comment needs rewording to match. A truck lookup failure still skips the fuel. A test should remove the SkyDome and check that "LastPosition" and the fuel keys are still written while "Time" keeps its old value.